The step that adjusts the read capabilities ("lida") changes the caller's object in place. That object should become immutable, so this step needs to return an adjusted copy and leave the original alone. The channel-failure check must also follow the failure category's new name, `Token`.

Today the method writes straight into `lida` and returns the same instance. When `_atendente` is present it turns on `Explorar` and `BuscaPeloPar`. Otherwise it turns off `BuscaPronta`, `Explorar` and `BuscaPeloPar`. Anyone else holding that reference sees the change. If the type becomes a record with init-only properties, the assignments will not compile. So I return a `with` copy in each branch and keep the same flag values. Both branches already return the value, but callers that relied on the mutation and ignored the return value still need a look.

The failure-category member `Credencial` becomes `Token`. The rest of that condition stays as it is: `usada` must be non-null and the failure must not be `CredencialIndisponivelException`. Other references to the old member probably need the same rename. Tests should cover both branches. In each, the returned flags should be right and the input instance unchanged. The token-failure path should still fire under that condition.